Objects that the code-built scenes create under a parent do not start where a scene file would put them: they keep their world placement instead of sitting at the parent's origin. The settings dot also has no set starting spot. Both should match scene-file placement, so menus and tweens behave as in the real game.

`Scenes.Obj` creates a GameObject and, when given a parent, only assigns `transform.parent`. In Unity that keeps the world pose, and the host here probably does the same. So any child of a parent that is not at the world origin is offset, and rotated if the parent is rotated, relative to where a scene file would place it. Menu tweens and camera checks, such as the achievements scale-in and the TweenCamera move, depend on children starting at their parent's origin. I mean to zero `localPosition` and set `localRotation` to identity right after parenting, inside the non-null branch. I could use `SetParent(parent, false)` instead, but explicit local assignments match how the settings dot is parented and read plainly.

The settings dot is parented the same way. It has no defined start, so I give it a local position of (0, -100, 0). Settings probably moves it sideways through `dotPos` later. Root objects, where parent is null, stay as they are.

A test should pin down that a parented object sits at local zero with identity rotation. The menu test that checks the tween state after "wait 1" exercises this too.